The viewer code refers to the video control by its bare name `VideoControl`, and that name no longer resolves to one type. The viewer should build again, and the vector-drag/box-zoom toggle and the video help text should keep working as before.

The toggle handler checks whether Control_Button_VectorDragBoxZoom has the "BoxZoomButton" style. If it does, it switches to "VectorDragButton" and sets Control_UserControl_Video.CurrentOperationMode to VideoControl.OperationMode.VectorDrag. Otherwise it switches back to BoxZoom. The status-message handler uses the same bare VideoControl in its `sender is` check, its cast and its BoxZoom comparison. The bare name is probably ambiguous now because another type or namespace called VideoControl is visible to this code, possibly because of the new test and stub projects. I'll write Control.VideoControl, which names the video control's own namespace, instead of adding a using alias or renaming the type. That is the smallest fix and leaves the type and its callers untouched.

Every remaining bare use has to change, including the type test and the cast in the status-message handler. Otherwise that file still fails to build. I still need to check the rest of the project for other bare references. I also need to confirm that `Control` here binds to the viewer's namespace and not to a WPF Control type. A check should pin down that the project builds. It should also cover the button toggling between VectorDrag and BoxZoom, and the help text following the BoxZoom mode when the camera has PTZ control.